Loading saved quest progress crashes when the stored JSON deserializes to null or has no quest list, for example an empty, "null", or older save. A missing or incomplete save should give the player default quest progress, not an exception.

In the branch where saved data exists, the code deserializes it with JsonConvert into a QuestProgress. It then clears QuestProgress.QuestProgressData and calls AddRange on parsed.QuestProgressData. If the JSON is the literal null, `parsed` is null. If the object lacks the list, the property is null. Either way the AddRange line throws, and the existing comment already admits this assumption. The load never reaches the UniTask.Yield after it.

I'll check `parsed?.QuestProgressData` for null before touching the live list. On null I call QuestProgress.InitializeDefault(), which the other branch probably already uses, so both "no save" and "unusable save" end up in the same state. I also do the Clear only when a replacement list exists, so a bad save no longer wipes progress partway through. An empty but non-null list is still taken as valid.

Malformed JSON that makes DeserializeObject throw is a separate problem and stays out of scope here. Tests should cover four inputs: "null", an object without the list, a list explicitly set to null, and a valid list. The first three should end with default progress, and the last should be copied into QuestProgressData.